Several members of the duro05 form are spread across its partial class files: the Command9 click handler, the update1 refresh helper, the RESPA1 to RESPA4 restore routines and the RESPALDO1 to RESPALDO3 conversion routines. That makes them hard to find and maintain. I want them all in one partial file of duro05, with behaviour unchanged. That file should also hold the three control-position structures, because the new size-saving code needs the ControlPositionType fields. Each member must be declared exactly once, so the form builds and the restore and conversion steps produce the same files as before.

Today the duro05 class is split over several partial files, and related members sit in different places. Command9_Click disables the form, calls correo() and then closes the form. update1 refreshes the form by re-running duro05_load1. The RESPA routines restore live data from the RESPALDO folder. Each one reads the active year from MCIA.TXT; RESPA1 also reads FEDIA for that year. If both the live file and the backup exist, the routine deletes the live file. It then copies the backup record by record, 600-byte records for NOM, MSTNOM and MOVNOM and 150-byte records for MSTDEP. An empty backup is deleted instead of copied. The RESPALDO routines convert NOM, MSTNOM and MOVNOM from 500-character records to 600-character ones. Each record gets 99 spaces and a "$" at position 600, the data goes through EXTRA.TXT, the old file is deleted and EXTRA.TXT is renamed into its place.

I want these in one partial file next to the rest of duro05's logic, so I am moving the bodies verbatim. I am deliberately not cleaning them up. The GoTo loops, the Object-typed counters and the `LOF(3) / 600 = Nothing` test all look odd. But the output files depend on exact record numbering, on the deletion order and on the short-last-record padding branch. Rewriting them during a move would make any change in behaviour hard to spot. The same goes for merging RESPA1 to RESPA4 into one parameterised routine: it would be tidier, but it changes more than the task needs. I'll leave that for a later, separate piece of work.

The main risk is duplicates. Partial class members share a single namespace, so each moved member must be deleted from the file it came from. update1 and RESPA1, RESPA2 and onward leave one partial file, and Command9_Click leaves another. Anything left behind is a duplicate-definition error, and two copies of a Handles Command9.Click handler would also conflict. I still need to check the rest of the form for any other leftover copy.

The structures are the other piece. The size-saving code declares m_ControlPositions() As ControlPositionType and, in SaveSizes, fills Left_Renamed, Top_Renamed, Width_Renamed, Height_Renamed and FontSize for each control. So the type has to be declared with exactly those field names. I am also adding ControlPositionType1 and ControlPositionType2 with suffixed field names. SaveSizes walks Me.Controls from index 1 after ReDim to Me.Controls.Count, so the array size and indexing need no further change. The file holding SaveSizes already contains a structure ending in a Public FontSize field. I need to confirm that structure belongs to a different type or class, so it doesn't clash with the ControlPositionType I'm adding here.

In duro02, the bare Right( calls become Strings.Right(. Inside a form class, Right probably resolves to the control's Right property rather than the string function, so qualifying it keeps the two-character year suffix logic unambiguous. The moved routines already qualify their calls, as Strings.Right in RESPA1 and Microsoft.VisualBasic.Right in RESPALDO1, so they need no change.

A test should first pin down that the project builds with each member defined once. After that it should check the following:
- Command9 still disables the form, runs correo and closes.
- Restoring with both files present replaces the live file with the backup's records exactly.
- An empty backup is removed and nothing is copied.
- A 500-character NOM or MOVNOM file whose first record has a digit or "D" at position 5 becomes a file of 600-character records with "$" at position 600 of every record.
- For MSTNOM, the same conversion happens when position 5 holds "I" or "A".
- A file whose first record already ends in "$" is left alone, except that a short trailing record is padded to 600 characters and marked with "$".